When an exercise ends, its result is empty. It lists no infractions and none of the machine's breakdowns, and the points never move from where they started, however the trainee drives. The result should record each infraction with its code, category, time and the points it took off. It should also record each breakdown, and its end points should reflect the penalties. Without this, the result and the results log say nothing useful about the trainee's run.

Today DriverTargetService only marks itself ready. Its comment says no target changes and the driver keeps the starting points. The history types HistoryLog and EventHistory have no fields, so nothing reaches the exercise's result. I want the service to clear EventHistoryLogger's infraction and breakdown logs when the scene starts, and to set the maximum and current points from the infraction service's security and efficiency maxima. It will subscribe to any infraction and to point updates, and hook the main vehicle's breakdown controller if there is one. The history and points stay where the result already reads them, so I don't need a second path. The results state's log line should also list the entries.

The test should pin down a concrete run. The trainee starts the machine, puts it in neutral and accelerates, which should give exactly one efficiency infraction, code "003", worth 5 points. A HighBrakeTempDumper breakdown input should be recorded as a single event with code "HighBrakeTemperatureDumper". Then the trainee escapes. The points should go from 200 to 195. Using Assert.Single also catches duplicates, for example from subscribing twice.